Setting only the alpha of a UI element is written out again and again. Text and Image each carry their own SetAlpha extension, and several helpers copy the colour, change the alpha and write it back inline. I want one shared way to fade any graphic, keeping the colour, so this logic lives in a single place.

In this file, SetButtonTextEnable reads inText.color, sets alpha to 1.0f or 0.5f and assigns it back, and a separate SetAlpha for Text does the same thing. The Image helpers duplicate it, and the GameObject helper repeats it inline for every Graphic component. Text and Image both derive from Graphic, so a single SetAlpha on Graphic in the shared utilities covers both. I'm not keeping thin per-type wrappers that forward to it. They would add nothing, and the extension call would bind to them rather than to the Graphic one.

Callers that write inText.SetAlpha(...) still compile, because the call now binds to the Graphic overload. Other call sites probably still need a look to confirm they are all in the StarChef namespace where the utilities live. SetButtonTextEnable should then just call SetAlpha. A test should check that the RGB stays unchanged and only alpha becomes 1.0 or 0.5 for enabled and disabled.